The UI test classes keep repeating the same boilerplate. Each one writes its own "open a view model" helper that gets the view model, navigates to an id and polls until it has loaded. Fixtures such as parcs, contacts and demandes are built by calling the API clients with hand-written DTOs. The suite also carries a few tests that cover what other tests already check. I want the suite deduplicated, with one shared way to open a screen and shared fixture helpers, so that tests are shorter and setup changes are made in one place.

Right now MaterielTests, ClientsTests and DossiersTests each define their own OpenX helper. Every one of them does the same three things: app.Get, NavigatedTo with a NavigationEventArgs carrying the id, and TestApp.Until on a readiness condition. Only the view model type and the condition differ. Fixture creation is copied too. Tests call ParcsClient.CreerParcAsync, ContactsClient.CreateAsync and DemandesClient.CreateDemandeAsync inline with full DTOs, even though CreateParc and OpenMateriel already exist in MaterielTests.

I'll put a generic Open<T>(id, ready) on TestApp, and each helper becomes a one-liner that only states its readiness predicate. I'm keeping the predicates exact. For DossierViewModel that means all seven collections, because loosening the wait would bring back races. I'll pull ContactsTests.CreateContact(app, clientId, intitule, actif) into its own helper and reuse DemandesTests.NouvelleDemande. The default of actif needs to match the old call sites. Most passed Actif = true, and "M. Parti" was created without setting it, so that one call passes actif: false. The other test classes pull in CreateParc and OpenMateriel through a using static of MaterielTests. In DossiersTests the inline NavigatedTo blocks waited on Dossiers != null. OpenMateriel probably waits on something comparable, but I still need to check that it covers Dossiers before the tests use it.

I'm dropping UnknownEquipmentOrProductAnswersApiException and ClientPickerMatchesInsideOrAtTheStartOfTheName. They most likely duplicate coverage elsewhere, and I need to confirm that before removing them. The same goes for the redundant server-side assertion at the end of the sites test. As a check, the whole suite should still pass with identical observable assertions, and the rewritten helpers must still wait for full loading before a test acts.